Several local variables and fields carry misspelled or vague names. In this item class there is `managet` and the abbreviated `butt`, and similar ones appear elsewhere in the UI and sound code. They make the code harder to read and search. They should get clear, correctly spelled names, and behaviour should stay exactly the same.

In `setData`, the tk2dButton taken from `bg` is held in a local called `butt`. The same sprite ID is then assigned to its up, down and pressed sprites. In the click handler, after the `scroll.isDiverting` early return, the SelectMapManager from the parent is held in `managet` before `selectMap()` is called. Both names are purely local, so renaming them to `button` and `manager` touches only a few lines in each method. Nothing outside the methods can depend on them. The logic stays as it is: same component lookups, same early return, same call.

The same cleanup also covers other files: `cacncelBtn`, `_grageInstance`, `pluginDoc` and the `hightScoreProportion` parameter. Those names are private, static-private or local, or, for the parameter, callers pass by position. I still need to check for callers using named arguments or reflection, and in other files for serialized fields, where a rename could drop Inspector values. No test beyond compiling and a quick click-through of map selection is needed.